Running a custom .m calculation program is unreliable. Under Octave, a script that returns a plain numeric matrix still fails, because the generated wrapper calls a function Octave does not have. A script that prints a lot can stall, and then the 120-second limit does not stop it. Scripts also do not run from their own folder, so relative paths and helper files beside them are not found. When MATLAB/Octave fails, the fallback message says Python failed. Both MATLAB and Octave should run these programs dependably, and failures should report the right engine.

The runner writes a wrapper .m file that calls the user's program. If no output CSV exists and `wrgs_result` is non-empty, the wrapper writes the CSV itself. The first branch calls `istable(wrgs_result)`. Octave has no table type and no `istable`, so under Octave that call errors before the numeric branch is reached. A correct numeric matrix therefore never becomes a CSV. I want to guard the call with `exist('istable') &&`. MATLAB short-circuits `&&` inside an `if`, and so does Octave. MATLAB keeps the writetable path, and Octave falls through to the fprintf/dlmwrite path, which writes the time,roll,pitch,yaw header and columns 1 to 4. The alternative is a separate wrapper for each engine. That would duplicate the whole script to fix one call, and the `isOctave` flag is only needed for the command-line arguments.

The second problem is how the process is read. The code calls `StandardOutput.ReadToEnd()` and then `StandardError.ReadToEnd()`, and only after both does it call `WaitForExit(120000)`. The existing comment already admits that the timeout only starts counting once output has ended. Worse, while we block on stdout, a program that writes heavily to stderr can fill that pipe and stall, and neither side moves. The fix is to start `ReadToEndAsync` on both streams first, then wait with the timeout, and take `.Result` only in the non-zero-exit case. `.Result` blocks until the stream reaches its end, so the exception message still gets the full stderr followed by stdout. On timeout we kill the process and throw without touching the tasks. I could use event-based `OutputDataReceived` instead, but for a collect-everything case the async reads are shorter and keep the message format the same.

The working directory is currently `directory`, which is probably the folder where the wrapper and CSV are produced. The user's program is more likely to expect its own folder, for data files or helper functions next to it, so I'll use `Path.GetDirectoryName(customScriptPath)`. The wrapper path and the output CSV path inside `wrgs` should be absolute for this to be safe. That still needs a check, but the `run('...')` argument already takes the full wrapper path.

Other code has to change with this. The Python runner has the opposite ordering bug: it waits first and reads stderr afterwards, so a chatty script can fill its pipe and run out the 120 s. It should drain both streams asynchronously in the same way. The caller's catch block always says "Python 计算失败". It should name MATLAB/Octave when `calculationProgram.SelectedIndex==2` and Python otherwise.

Tests should pin down three things. A numeric `wrgs_result` under Octave produces the CSV and loads. A script that prints a large amount to both streams still completes rather than hanging. A failing MATLAB/Octave run shows a fallback message that names MATLAB/Octave rather than Python, and the built-in simulation still runs afterwards.